The HMI project no longer builds against the current logging library. Our converters and views still log their input-validation warnings with a warning level name that the logging enum probably no longer offers, and a few places use a level that is also probably gone. This converter, which checks an Int32, Double or UInt32 value against a string or UInt32 parameter, is one of them. The code should compile again and keep logging these problems as warnings, with the same messages and the same return values, so diagnostics and binding behaviour stay as they are.

This converter accepts a value that must be an int, double or uint, and a parameter that must be a string (the normal XAML case, where ConverterParameter arrives as text) or a uint. Each bad input hits a guard that calls Logging.Log with component Design.Component.Onbekend, level LogLevel.Warning and a Dutch message, then returns false. The guards cover a wrong value type (including the startup null), a wrong parameter type, an empty parameter string in both the int and double branches, and a parameter that int.TryParse or double.TryParse rejects. The comparison after those guards is not part of what I touch.

The problem is only the level name. The logging enum probably now names the warning level Warn, so every LogLevel.Warning reference fails to compile. The same mismatch shows up across the other converters and two views, and some converters use LogLevel.NotSupported, which I also map to Warn. I could alias or re-add the old names in the logging library, but that keeps two names for one severity and spreads the drift further. Updating the call sites to the current name keeps the HMI code consistent with the library. For this file the whole job is swapping Warning for Warn in the six guards.

I keep everything else exactly as it is: the message texts, the component argument, the numeric arguments 2 and 0, and the false return on every path. Nothing here should change how a binding behaves. It only has to compile and log at the same severity it meant before. Other files need related fixes of their own: one converter has to reach IsBitSet through Controllers.Shared, and one view drops usings for Helpers and the Middleware alias. Other converters may still refer to removed members too, so I need to rebuild the whole project and look for any leftover references to the old level names, not just check this file.

A test should pin down that the converter still returns false, without throwing, for a null value, a string value, a parameter of an unsupported type, an empty parameter string, and a parameter like "abc" that cannot be parsed. It should cover both an int and a double value. If the logging can be observed, the test should also check that each of these cases writes one entry at the Warn level with the expected message. Most of all, the project has to build cleanly.